In the connectivity-check coroutine that pings an echo endpoint until a timeout, the local names mislead readers. `currentTime` actually holds the time remaining, and `_ping` uses a field-style underscore prefix for a local. Rename them so the timeout loop reads clearly, with no change in behaviour.

The coroutine computes a deadline, `timeLimit`, from `timeout`. It then creates a Ping for the URL and yields each frame until either the ping is done or `currentTime` drops to zero or below. That variable is recomputed as `timeLimit - DateTime.UtcNow`, so it is really the time left before the deadline, not the current time. Anyone reading `currentTime.TotalMilliseconds <= 0` has to stop and work that out. The Ping local is named `_ping`, and the underscore hints at a class field, which it is not.

I will rename `currentTime` to `timeLeft` and `_ping` to `ping` at every use: the loop condition, the post-loop timeout check, the success test on `ping.time`, the yield, and `DestroyPing`. Both are locals, so nothing outside the method needs to change. The logic stays exactly as it is, so existing behaviour tests should pass unchanged. They should still cover timeout reporting failure, and a completed ping with a positive time reporting success.